The buy class has no way to subscribe to the purchase component's Status notifications. A caller who wants progress or error messages during a purchase, such as "card declined", cannot attach a handler and cannot rewrite the message. Callers need to be able to add and remove a Status handler on the buy object directly.

The class currently declares only its default-interface methods as runtime extern calls, ending with ServerURL at DispId 0x6003004e. It exposes none of the event members that the COM event interface defines for Status, so a consumer of the class cannot hook the event. The fix is to add add_Status and remove_Status, each taking a __evvavexBuy_StatusEventHandler and declared as InternalCall runtime externs like their neighbours. I give them no DispId, because these are event accessors and not dispatch methods of _evvavexBuy. The real wiring probably lives in the event provider and sink helper, and I still need to check that those exist and route to the class.

The tests should pin down several things. The handler sees the message, and any change it makes through the ref argument flows back to the raiser. Adding the same handler twice calls it twice, and one removal removes only one copy. Removing a handler that was never added leaves the others alone. Removing the last handler releases the connection point, and the next add looks it up again.